The plain "OK" message box exists in several copies under different namespaces, such as the Stock one and the Forms one, so screens show slightly different dialogs and every fix has to be made several times. All screens, including the product search here, should use one shared message dialog.

In the product search, when the search text is not empty and `prd.search_get_prd` returns no rows, the code sets a bilingual "item is not defined" text on `lblText`. It colours the text red on `GradientInactiveCaption`, shows the Stock copy of the dialog through its `get_Ok` singleton, and then clears `txtPrdSearch`, `txtPrdID` and `txtPrdName`. The Salary screens do the same through the Forms copy. The same idea is built more than once. I want every caller to point at the one dialog in `ALTENIX.PL`, so the old copies can be dropped.

I keep the fully qualified calls and change only the namespace. A using alias would hide which dialog is meant, and the POS and Salary screens already write these calls out in full. Because `get_Ok` returns a shared instance, every caller must keep setting the text and both colours before `ShowDialog`, or it would show whatever the last caller left. That stays true here.

The POS screen and the Salary screens need the same edit, and `frmLoading` moves too. I still need to search the project for any leftover `Stock.frmOK` or `Forms.frmOK` references, which will probably stop compiling once the old classes go. A test should search for an unknown item and check that the red message appears and the three fields are cleared afterwards.